The mixer control modules are full of explicit casts that do nothing: literal 0 and 1 wrapped in (ushort) when assigned to feedback outputs and the stored state, and channel arithmetic wrapped in (int) before it goes to Functions.Chr. This makes short, simple logic hard to read and review. The same noise appears in several sibling modules. I want these modules cleaned up so the intent is plain, with no change at all in the feedback they drive or the bytes they send to the mixer.

Today BUILDFB drives MUTEONFB and MUTEOFFFB from _SplusNVRAM.NSTATE, setting one high and the other low. The mute-on and mute-off push handlers set NSTATE to 1 or 0 and send CCMD[1] or CCMD[2] through MakeString, and FMMIXER_OnChange_4 sets NSTATE to 1 or 0 when it finds CCMD[1] or CCMD[2] in FMMIXER. FunctionMain builds CTYPE[1], CCTRLCHNL[1] and CCTRLCHNL[2] by passing a parameter's Value minus one to Functions.Chr. Every one of these assignments and arguments carries a cast, such as (ushort)(1) or (int)((IPTCONTROLCHNL.Value - 1)), plus extra parentheses. The logic is trivial, but the casts make it look as if something delicate were happening.

The casts are redundant. A constant 0 or 1 converts implicitly to ushort, so writing (ushort) around a literal assigned to a ushort property or field adds nothing. For the channel values, Value is probably a ushort. Subtracting the int literal 1 promotes the result to int, which is already what Chr takes, so the (int) cast is a no-op. I plan to strip these casts and the extra parentheses, and to leave every statement and line marker otherwise as it is.

I am not removing casts across the board. Where a conversion really narrows, the cast has to stay. In the sibling level modules, _SplusNVRAM.NLVL is set from Byte(...), and that assignment keeps its (ushort). Only the int casts inside the call are dropped there. Assigning FDRLVL.UshortValue to NLVL needs no cast because the types already match. I will check that each removal is a widening or identity conversion, or a constant that fits, and never a narrowing one. Otherwise the code won't compile, or it could change meaning.

The edge case I care about is a channel or type parameter of 0. Then Value - 1 is -1 as an int, both before and after the cleanup, because the old cast was to int and not to ushort. What Chr makes of that does not change. I must not "simplify" this into anything that wraps the subtraction back into ushort, since that would turn -1 into 65535 and alter the byte sent. Likewise, where a switch runs on CONTROLTYPE.Value, dropping the (int) still lets the int case labels match, because ushort promotes implicitly.

This is not a one-file job. The mute module with the CONTROLTYPE switch has the same feedback and NSTATE pattern. The two level modules repeat the Chr and Left(FMMIXER, 1) pattern. Other modules of the same family probably do too and still need a look. I want them all done the same way so the family reads alike, and I will keep the needed narrowing casts in each.

A test should pin down that behaviour is identical. Pressing mute on should raise MUTEONFB and clear MUTEOFFFB, and mute off should do the reverse. An incoming FMMIXER string with CCMD[1] or CCMD[2] should set the matching state and feedback. The strings built in FunctionMain for sample parameter values, including the boundary value 1 that yields Chr(0), should hold exactly the same bytes as before. The level modules should still store and echo the same level byte.